When a call starts ringing, the incoming-call entry should show one readable caller label: the display name with the number in parentheses, or just the number when there is no name. Ringing calls should also be registered through the dial pad view model itself, so other features such as the new global hotkeys can probably rely on one entry point.

Right now, once the caller's number and name are taken from the call info or the local connection, this handler removes any old entry for the slot. It then builds a RingingCall from the slot, number and name and appends it straight to DialPadOperationsVM.Instance.RingingCalls. Each place that adds to that collection decides on its own how the call is built and shown. I want the view model to own that step, so I hand it the slot and a finished label. I still need the RingingCall object afterwards for the busy-line handling below, so I take the last item of RingingCalls. That works only if the view model's add method appends to the end, which I have to check, and Last() needs System.Linq in scope.

The label uses the number alone when the name is null or empty. A name made only of whitespace would still come out as " (number)", so that case may need a look. The view model needs an add method that takes a slot and a label, and the RingingCall constructor may need to change along with it. A test should pin down both label forms, that the slot is stored, and that the entry is added after the old one is removed.